Scene setup code builds sprites by calling Host.MakeSprite(name, 1, 1) directly, repeating the same fixed 1×1 size each time. The star sprites for the level-finish panel, and the sheep sprites in another scene, should come from one shared, consistent way of making named sprites.

The L1Scene builder currently makes the "starEmpty" and "starFull" sprites for L1StarsController inline with Host.MakeSprite, each passing 1, 1 for the size. SheepScene does the same for its three tag sprites. So the size argument is duplicated at every call site, and each scene has to know about it. I want a short helper, Sprite(name), that the scene builders can call the way they already call Obj, Sounds and similar helpers without a prefix. It would keep the size choice in one place.

I'll replace the star sprites here and the sheep sprites in SheepScene, and probably other scene files too. The helper probably has to live where those unprefixed helpers are defined, and that still needs a look. It should produce the same sprite as before, a 1×1 sprite named as given. A test should check that the finish panel's stars controller still gets distinct empty and full sprites with the expected names.